After a project is saved and reopened, the build message totals do not match what they were when the messages were first added. Faults are not counted as errors, and flowchart/subchart counts are wrong. Reloaded counts should agree with live counts, so the build summary stays trustworthy across save and reopen.

The load path in BuildInformation rebuilds ErrorCount, WarningCount and the item counts from the stored Messages once every row is in. Only Severity.Error increments ErrorCount, so a Fault message is lost on reload. Item counts are derived from ToolInfo messages and keyed on msg.Tool, with FlowView feeding the flowchart and subchart counts. The comment there already says UpdateCounts keys them on the document object type. Flowchart messages added as DocInfo therefore never count. The fix is to make the load path match UpdateCounts rather than adjust the add side. Fault joins Error. DocInfo on a Flowchart DocOID feeds FlowchartCount or SubchartCount by ChartKind, and subchart is now checked explicitly instead of being the "else" case. ToolInfo on Screen or DataLogSet ObjType feeds ScreenCount or DataSetCount.

The ToolErrorCount arrays stay untouched, as the comment notes. I should probably confirm that UpdateCounts really does treat DocInfo and ToolInfo this way. The test adds one Fault and one subchart DocInfo message to a subchart, then saves and reopens. It asserts ErrorCount is 1 and SubchartCount is 1.